When a ruck finishes, the formation meter should return the side belonging to the team involved to full opacity. In the ruck code this side is chosen through controller settings for human player one or two, while similar code for other set pieces chooses it by home or away team. The two disagree about what the side means, so the wrong half of the meter may be restored whenever the controller slot and the team's home or away status differ. Every ruck ending should name the team's side the same way the other set pieces do.

This file has three places where a ruck ends. One clears RuckBallHeldToPreventSteal, one sets release state before a fade, and one sets Ruck.GetInstance().RuckBallReleased. Each turns off the ruck clock and the formation prompt, then calls SetMeterSideOpacity with 1.0 on whatever GameHudViewController.GetTeamGUISide returns. All three build their ControllerSettings the same way: Human1 if Player.Referee.IsHomeTeam(Player.Team) is true, Human2 if not. The test really asks whether the team is home or away, but the values describe controller slots. Similar code elsewhere uses HomeTeam and AwayTeam for the same step, so the enum is being used two ways for one idea. GetTeamGUISide probably only works reliably when it gets a team-based value. A slot-based value could send it to the wrong side when a human plays the away team or no human is playing.

I'll make all three paths pass the enum's home and away values. The other set-piece code is being switched to the same pair, so every formation ends the same way. I could skip the enum and look up the side straight from the Team. But GetTeamGUISide takes a ControllerSettings, and changing its signature would spread further than needed. Keeping the call and fixing the argument fixes the meaning where the value is built. The home/away test itself does not change, and neither do the clock, prompt or ruck-release steps around it.

I still need to check for other callers that build this value from Human1/Human2 or HomeTeam/AwayTeam for a team's side, and confirm how GetTeamGUISide treats each value. A test should run each of the three ruck endings for a home team and for an away team. It should check that the side restored to full opacity is that team's own side, whichever controller the human holds, including two-human and all-computer games.